Log timestamps in the network logging code are wrong in their fractional part. Each entry is meant to show the time down to the millisecond. Instead, after the seconds it prints the seconds value again plus a single tenths digit, so entries look garbled and cannot be ordered precisely. Every log entry should carry a proper millisecond-precision timestamp.

Every write method in this logger opens a StreamWriter on logFile in append mode with UTF-8 and prefixes the text with DateTime.Now.ToString("[yyyy-MM-dd HH:mm:ss.sf] "). In a .NET custom format string, "s" is the seconds without a leading zero and "f" is tenths of a second. So after "ss." the prefix prints the seconds again, then one tenths digit. At 12:00:07.456 the prefix reads "07.74", which looks like fractional seconds but is not, and it is ambiguous when sorting or lining up events. The intent was clearly milliseconds, and the right specifier is "fff". That gives exactly three digits, zero-padded, so the prefix width stays fixed.

The same literal appears in all four write paths, including the one inside the conditional branch, so each has to change together or the log lines will be inconsistent. I am keeping the plain string in each place rather than pulling it into a shared constant, to keep this fix small. The brackets and the trailing space stay as they are, so anything reading the prefix probably still parses it, though any such reader deserves a quick look. A test should fix a known time with a nonzero millisecond part, format it, and assert that the prefix ends with ".456] " or similar and always has three fractional digits, including when the value is below 100.